When the theme is switched while the settings window is open, the remaining-points line keeps the colour from the old theme. It may stay in the old grey, or in the old red after a failed load, and can clash with or be hard to read on the new background. The line should always use the current theme's colour. A failed load should still show in the danger colour and every other state in the secondary text colour.

Today SetPointsLoading, SetPoints, SetPointsError and ClearPoints each copy a colour from UiTheme into _points.ForeColor when they run. The label keeps nothing of why it has that colour. Whatever re-colours the form after a theme change therefore cannot tell an error line from a normal one. It can only keep the stale value or force one colour, which would lose the red on a failed load. I could add a separate field for the error state, or work out the state from the text "获取失败". The text route is fragile, and a new field would be a one-off. Instead, each setter records the label's role in _points.Tag: "danger" for the error and "secondary" for loading, a value and cleared. The theme refresh can then map the role to the current palette. The refresh probably already reads Tag strings like these on other controls, but I still need to check that it treats "secondary" and "danger" this way for this label.

Each setter should also keep setting ForeColor directly, so the label is correct straight away without waiting for a theme change. The _invitePoints visibility rules stay exactly as they are. One edge case is the label's state before any setter runs, when Tag may still be unset. I need to check that the label is given a role when it is built, or that the refresh treats no role as secondary. A test should call SetPointsError, switch the theme and expect the new Danger colour. It should then call SetPoints, switch again and expect the new TextSecondary colour.